The static GDI renderer has grown into one class that does two different jobs. It draws images with layout, rotation and source rectangles, and it also manipulates bitmaps: grayscale, alpha, transparent colour, and device-context handling. Callers across the drawing library reach into it for both. I want the public drawing entry point kept apart from the bitmap-effect work, with existing callers still able to do grayscale, alpha and transparency conversions through the drawing API. Two helpers are also missing from that API: filling a path's offset drop shadow at a given opacity, and writing text that wraps inside a rectangle and reports how many characters fit.

Today the image-option drawing path calls gdiRenderer.baseCalc to fit the destination and source rectangles to the layout. When Rotate is positive, it calls gdiRenderer.baseTransForm twice: once to rotate about the centre of the destination and once to reset. The same gdiRenderer class also serves ConvertGray, ConvertAlpha, both ConvertTransparent overloads, GetDC and ReleaseDC to the buffer and image-wrapper classes. I am splitting that responsibility. Drawing goes through gdiRendererApi, which this file probably now is. Pixel-level effects and DC handling move to gdiEffect. The internal calls here are renamed to gdiRendererApi so nothing still points at gdiRenderer.

I could have every caller switch straight to gdiEffect for the conversions. The image wrapper's EffectToGray, EffectToAlpha and EffectToTransparent already use the drawing class, though, and the conversions belong to the public surface. So I keep thin static forwarders on the API class. ConvertGray, ConvertAlpha and the two ConvertTransparent overloads each cast the Image to Bitmap and hand off to gdiEffect. ConvertAlpha widens its byte to int. These casts throw if someone passes a non-Bitmap Image, such as a metafile. The earlier entry points accepted Image too, and whether they coped with that case still needs a look in gdiEffect. GetDC and ReleaseDC are plumbing for AlphaBlend, so the buffer class calls gdiEffect for those directly and gets no forwarder.

DrawShadow clones the caller's GraphicsPath before translating it with a Matrix by the offset, so the original path is not moved. The opacity is clamped to the range 0 to 1, scaled by 255, and passed to Color.FromArgb with the colour. That replaces whatever alpha the colour carried. The clone, the matrix and the brush all sit in using blocks, so no GDI objects leak per call.

WriteText resets the count to zero first. It returns early for a null graphics, font or brush, an empty string, or an index outside the string. Line height is the font height on that Graphics multiplied by the charHeight factor. A line is drawn only while its full height stays within the region's bottom, so a region shorter than one line writes nothing and leaves the count at zero. Each line grows one character at a time, measured with GenericTypographic, until the next character would exceed the region width or a newline appears. The first character is always taken, even if it alone is too wide, so a narrow region cannot stall the loop. A newline ends the line and is consumed. The returned count is the distance from the start index to where writing stopped, which lets a caller page through long text. Carriage returns get no special treatment, and measuring every prefix is quadratic in line length. That is acceptable for the short texts this is probably used with.

Beyond this file, every other gdiRenderer reference has to move. The buffer's DrawImage overloads go to gdiRendererApi. Its AlphaBlend helpers switch GetDC and ReleaseDC to gdiEffect. The image wrapper's effect methods and its draw path go to gdiRendererApi. The Win32Api declarations and the RECTAPI, SYSTEMTIME and BlendFunction structs live in the telvenia.win32 namespace for the interop these classes use. I still need to search the remaining files for leftover gdiRenderer uses.

Tests should check the following. ConvertGray through the API matches gdiEffect's output. DrawShadow leaves the source path's points unchanged and clamps out-of-range opacity. WriteText wraps at the region width, breaks on and consumes newlines, reports zero for a region shorter than one line and for a bad index, and returns a count such that starting again at index plus count continues where the last call stopped.